Shortening a path for display throws instead of returning a shortened string in common cases: when the file name is longer than the character budget, when a path has no file name and the default overload is used, or when such a path is shorter than 20 characters. Callers should always get a usable shortened path.

Both branches of the shortening code pass negative values to Substring. With a file name, the front length is maxChars minus the file name length. As the existing comment notes, a 20-character name with maxChars 20 works out to 15 - 20, so maxChars has probably already been reduced by the time it gets here. Without a file name, MaxCharsShortenedPath is subtracted from maxChars again, which the comment says goes negative under the default overload. The end slice, path.Length minus MaxCharsShortenedPath, also goes negative for a short path.

I clamp each computed length or start index at zero with Math.Max. The front then becomes empty when the budget is used up, and the end becomes the whole path when it is shorter than 20 characters. Rejecting such input up front would push the failure onto callers, and the default overload would still fail. An empty beginString still passes through the separator check, so the result probably gets a leading separator; that needs a look. Tests should cover a file name longer than the budget, the default overload on a path without a file name, and such a path shorter than 20 characters, asserting that no exception is thrown and checking the resulting string.